The grid-file lookup for datum parameters and the application-path helper spell out the full namespace for path handling, while neighbouring I/O calls such as File.Exists use the short form. This makes the code noisy and inconsistent to read. I want these spots to use the same short style as the surrounding code, with no change in which grid file is found or in the returned application path.

Today, when resolving datumPar.HGridFile, the code checks for the file under appPath in "GeoPath" and then in "data". If one exists, it stores the combined path in datumPar.pHFixGrid.FilePath. Every combine in that block is written as System.IO.Path.Combine. GetAppPath likewise appends System.IO.Path.DirectorySeparatorChar to the regex match. File.Exists in the same block is unqualified, so the System.IO namespace is probably already in scope, and the long form is just inconsistent noise. I'll switch these to plain Path.Combine and Path.DirectorySeparatorChar. This is purely a readability change, so I'm not restructuring the lookup order or caching the combined path. Doing that would widen a cosmetic change into a behavioural one.

The one real risk is name resolution. If this file also imports a namespace that defines its own Path type, such as a UI shapes namespace, the short name becomes ambiguous or binds to the wrong type. I still need to check the file's using directives and any local types named Path before trusting this, and to build the project. Behaviour should be identical. The GeoPath-then-data order and the trailing separator in GetAppPath should stay unchanged.